When a MIF header has a Transform line with fractional values, such as "Transform 0.5, 0.5, 10.25, -2.5", the reader does not keep those values. Multipliers and displacements should be read as real numbers so that files using scaled or offset coordinates come in correctly. A test should cover this.

Today the Transform header parser calls int.TryParse on each of the four lexemes. A token like "0.5" or "10.25" fails that parse and becomes 0. The comment there already admits that a bad multiplier ends up as 0. So any fractional transform quietly zeroes the multipliers. The real cause is the Transform struct itself, because XMultiplier, YMultiplier, XDisplacement and YDisplacement are declared as int. I change those fields and the constructor parameters to double. In the parser, I assign through the existing _ParseDouble helper and stop using TryParse. That reuses the same number handling the rest of the reader probably applies to coordinates. I still need to check how _ParseDouble treats bad input, and whether it is culture-invariant. I also need to check every caller that builds a Transform or reads its fields, since any int arithmetic or casts there would now truncate again.

The test writes a small MIF/MID pair with "Transform 0.5, 0.5, 10.25, -2.5", opens it, and checks all four values exactly. That covers a fraction below one, a fractional displacement, and a negative one. The header is internal, so the test reaches _mifHeader.Transformation through reflection. It then reads the fields with Convert.ToDouble, which works the same whether the field type is int or double.